When the DCS script rejects or never acknowledges part of a DTC upload, the upload service still waits as if it had started and then reports success. A refused sequence should fail straight away, log an error, and not be shown as complete.

Today both upload paths in DtcUploadService, the full upload and the per-category upload, call connection.SendSequence(actions), which returns nothing. They then wait on WaitForComplete(120) and log completion. SendSequence ignores the replies to BEGIN, every ADD chunk and RUN, so a refused or unanswered step is never noticed. The service then waits while the script is probably idle and logs "upload complete". I am changing SendSequence to return true only when BEGIN, every ADD and RUN each answer "OK", and to stop at the first reply that is not "OK".

In both call sites I check that result before WaitForComplete. On false I log "[DTC] DCS script did not accept the upload sequence." and return false, which matches how these methods already report failure. Stopping early leaves the script with a partial BEGIN/ADD that never reaches RUN. A test should pin that a non-"OK" reply at any stage makes the upload return false without waiting, and that an all-"OK" exchange still goes on to WaitForComplete.